In WeatherRainy, the loop that fades in the cloudy-weather cloud textures uses a local named only `component`, which says nothing about what it holds. Give it a descriptive name so the fade logic reads clearly, with behaviour left exactly as it is.

The loop walks every child of m_objCloudyCloud, takes each child's UITexture, and moves its alpha toward 1 at changeSpeed times Time.deltaTime using Mathf.MoveTowards. The variable holding that texture is called `component`. That name describes only the type category, not the role, so a reader has to look back at GetComponent<UITexture>() to know it is a cloud sprite. I'll rename it to `cloudTexture`. The same kind of cleanup is happening elsewhere, where other bare locals such as `component`, `text` and `flag` get role-based names.

This is a pure rename inside one loop body. The name is scoped to that iteration, so there is nothing to collide with and no callers to update. The MoveTowards target, the speed and the null behaviour stay the same: a child without a UITexture would still throw just as it does today. No new test is needed. It is enough to confirm that the project compiles and that clouds still fade in during rainy weather.